The instrument demo's linear-scale orientation uses its own horizontal/vertical enum. That duplicates the standard Windows Forms orientation and makes consumers translate between the two. Orientation on these instruments should be expressed with the familiar framework Orientation values instead.

In the code that orients a GraduatedScaleLinear, the Orientation property is compared against IndicatorOrientation.Horizontal. When the scale bounds are narrower than 40 units, the endpoints use insets of 10% of the width instead of fixed 10-unit insets. IndicatorOrientation is a separate horizontal/vertical enum, probably defined elsewhere in the instrument code. It carries no more information than System.Windows.Forms.Orientation. I'll use the framework enum by adding the System.Windows.Forms using and comparing against Orientation.Horizontal. The inset logic stays exactly as it is.

The Orientation property's type, and every place that sets it or reads IndicatorOrientation, has to switch over too. The enum's own definition probably goes away. Those places still need a look. Inside this class, the name Orientation now refers to both the property and the type. I need to confirm it resolves the way I expect. A test should confirm that a horizontal scale still gets the same endpoints, including the narrow-width case.